The measurement and verify views hand-declare fields that the XAML compiler already generates from named elements, for example MainTabControl and the progress panels. Each one carries a suppression attribute to quiet code analysis. This duplicates generated code and can clash with the generated partial class. We want the code-behind to rely only on the XAML-generated fields, with no redundant declarations or suppressions.

MeasurementView's code-behind declares internal fields for MainTabControl, CalibrationPanel, VerifyPanel, ReferencingPanel, MeasurementPanel, MainProgressPanel, MainProgressRing and MainProgressBarTextBlock. Each carries a SuppressMessage for CA1823. Their own comment says InitializeComponent fills them from named XAML elements. That is what the build's generated partial class already does for anything with x:Name. Declaring them again in the hand-written half is at best noise. It probably also produces duplicate-member errors or warnings depending on how the generated file is emitted. VerifyView has the same pattern for MainGrid, cameras and MainTabControl, so I handle both together. Other views that are not in this set still need a look for the same thing.

I delete the declarations rather than keep them and tweak the suppressions. The generated fields already have the same names and internal access, so code that reads, for example, MainTabControl still compiles against them. I need to confirm every removed name really has a matching x:Name in the corresponding XAML. Otherwise a reference elsewhere would break. The SuppressMessage using may become unused, and PanelType and oninit stay as they are. Verification is a clean build without duplicate-definition diagnostics. Each view should still load with its tabs and progress ring working.